Pressing Start in the main menu jumps straight into a game, so players can never pick a skin. The OK button on the second help screen only returns to the menu instead of starting the tutorial. Start should open skin selection, where the chosen skin starts the game and is remembered. That OK should launch the interactive tutorial.

The test harness Play drives the game by tapping labels. Tap takes a label's rect x and rect y plus 5 as the click point. That works for text buttons but not for the gsRadio toggles on the skin screen, or the tutorial's gsSelectCircle and gsOKButton, which have no useful label. So I want a helper that clicks the centre of any recorded GUI.Call. It should take the call itself, using rect x plus half the width and rect y plus half the height. That way the skin and tutorial tests can pass a radio, the highlighted circle or the OK button directly.

Once HandleMainMenu sends Start to GS_SELECT_SKIN instead of GS_START_PLAY, the existing setup that taps "Start" and then waits 8000 would sit on the skin screen. It needs a Tap("OK") to accept the default skin before the wait. That setup also seeds Random with 7, so it presumably relies on a fixed game. Tapping OK after Start must not change that, which is worth checking. Tests should pin down these things. The first radio is on by default. Choosing index 3 and OK gives GS_RUN_GAME with gSelectedSkin equal to 3. That choice survives a new Play built from the same prefs. Back from the skin screen returns to the menu.